Every time BindToType in DeserializationBinder runs during deserialization, it builds the same regex again. Deserializing objects with many types repeats this work for no reason. The binder should build the pattern once and reuse it, with binding results unchanged.

BindToType takes the assembly name and type name. It swaps any "SpiffSMARTMonitorLib, Version=..., Culture=..., PublicKeyToken=..." text in each for the full name of the executing assembly, then resolves the result with Type.GetType. The pattern text never changes, yet a new Regex is built on each call. The formatter probably calls the binder once per type it meets, so the cost grows with the size of the object graph. I'll move the regex to a Private Shared ReadOnly field so one pattern serves all binder instances. A Regex instance is safe to use for matching from several threads at once, so sharing it is fine. I could cache the assembly full name as well, but that lookup is cheap and I'll keep it local.

The replacement logic and pattern stay exactly as they are. A test should check that a name carrying an older version, culture and token still resolves to the type in the current assembly. It should also check that an unrelated type name passes through unchanged.